When a player types a name and confirms it, the employee info label keeps showing the previous name, or nothing on first entry. The channel label updates correctly. Both labels should show the name just entered, right away, so the UI stays consistent.

In playerNameOkayClick, once the UIInput value is non-empty, employeeInfoChannellabel.text is set from PlayerPrefs.GetString("playername") before the new value is written with SetString. So that label picks up the stale stored name, or an empty string the first time. channelLabel is assigned after the write, which is why only it looks right. The cause is ordering. I'll move the employeeInfoChannellabel assignment below the SetString call so both labels read the freshly stored name. I could set both labels straight from the input value instead. But reading back from PlayerPrefs matches how channelLabel already works and keeps one source of truth, so I'll just fix the order.

The empty-input guard and the selectGenderPopUpOnce logic stay as they are. A test should enter a new name over an existing one and check that employeeInfoChannellabel and channelLabel both show the new name. It should also cover the first entry, when no name is stored yet.